The data link crashes with a null reference when an assignment belongs to a category that is missing from the category list, or when a student's bus assignment points to a route that is missing from the route list. One bad record stops the whole export of assignments, flex assignments or flex bus routes. These records should still be exported, with the type and weight left empty for the assignment and the bus id left empty for the route. The rest of the export should continue as normal.

Three places dereference an object that may have come back null from a lookup. In the assignment results, assignCategory.name and assignCategory.weight are read to build the output row. In the flex assignment mapping, category.weight and category.name are read, and the existing comment already admits that an unknown category leaves category null and throws there. In the flex bus route mapping, newBusRoutes.route is read. The lookups that fill these variables probably return null when the id is not in the list. I still need to check how each one is done, but the comment on the category case confirms it for that path.

I'll use the null-conditional operator on each access, so a missing category gives a null type and weight and a missing route gives a null busid. The alternative is to skip the record or to write a placeholder string. Skipping would drop real assignments and real student bus links. A placeholder would invent a category or route name. A null field matches what we actually know about the record. Writing category?.weight.ToString() means ToString runs only when category is non-null, so the whole expression yields null rather than throwing. I'll update the comments so they say the field is empty, not that the code throws.

I need to confirm that whatever reads these rows and objects accepts null for type, weight and busid. The results list holds object arrays, so a null entry there is fine, but a CSV or DB writer further on might not handle it. Tests should feed in an assignment whose category id is absent and check that the row and the flex assignment are still produced with null type and weight. A bus record whose route is absent should produce a flex bus route with null busid and the usual student id.